When the image explorer's thumbnail view is rebuilt, the old picture boxes stay alive with images that have already been disposed. A later repaint can then try to draw a disposed image. Also, the scroll arrow should jump by the configured Zeilensprung number of thumbnail rows, but that setting does not hold after the view is rebuilt.

Today Vorschau loops over Bilder.Controls and disposes each PictureBox's image. It then calls Bilder.Controls.Clear(). Clear only detaches the boxes. The boxes are never disposed, and they still point at images that are now disposed, so anything that paints them later can fail. The fix is to dispose each control as well. Disposing a control removes it from its parent's collection, so I can't iterate the live collection. I snapshot it first with Cast(Of Control).ToArray, and once every control is disposed the Clear call is no longer needed.

VerticalScroll.SmallChange is set before ResumeLayout. The layout pass probably resets it, so I move the assignment after ResumeLayout. The formula Zeilensprung * (kante + 22) stays the same.

A test should open the explorer on a folder of files, keep references to the old controls, and call Vorschau again. It should assert that every old control is disposed and that SmallChange equals Zeilensprung times the box width plus 22.